The two-way conversion of 2D poly-curve points in ModelDataConverter does not compile. The point type on the DataConverter side and the point type on the Math.Geometry2D side are separate enums, and each direction assigns one straight to the other. Conversion in both directions needs to build so that poly curves can move between the model and the data-converter representation again.

Both `ToDC` on `PolyCurvePoint2D[]` and `ToW` on `dcPolyCurvePoint2D[]` copy `pt.Type` directly into the target's `Type`. The source property is one enum and the target property is another: `Math.Geometry2D.PolyCurvePointType2D` on the model side and `DataConverter.dcPolyCurvePointType2D` on the converter side. C# has no implicit conversion between distinct enum types, so both assignments fail. `Position` already goes through its own `ToDC`/`ToW` extension and is fine.

The smallest fix is an explicit cast to the target enum in each direction. I could write a switch that maps each member by name. That would be more robust if the two enums ever drift apart. But a cast keeps the code the same shape as the rest of this converter, and it is correct as long as both enums declare the same members with the same underlying values. I still need to look at both enum declarations to confirm they line up. A round-trip test should convert every enum member there and back, and check that the point type and position survive unchanged.